The loader methods and step constants in the image editor are named vaguely or misleadingly: "primary"/"tertiary" image, and "rotation"/"angle" steps that actually adjust brightness. Readers must trace call sites to learn what each does. Rename them so the names say what they do, with no change in behaviour.

In ImageEditorForm, the image-picking handler stores the background image path with settings.ImageFile and then calls document.LoadPrimaryImage. For a button image it stores settings.ButtonImageFile and calls document.LoadTertiaryImage. The settings already use the words "background" and "button", so the DocumentModel loaders are the odd ones out. Worse, Globals.RotationStep is added to ButtonImageBrightness in the hover style, so that name misleads. AngleStep probably plays the same part for background brightness, but I still need to check its call sites before naming it BackgroundImageBrightnessStep.

I'll rename LoadPrimaryImage to LoadBackgroundImage and LoadTertiaryImage to LoadButtonImage. In DocumentModel, I'll update every call, including the thumbnail and preview paths that reload missing images. I'll also rename the two constants in Globals. The secondary/texture loader keeps its name for now. This is a pure rename, so the build is the main check. A test should only confirm that loading a background or button image and hovering produce the same results as before.